The screens that show zone temperatures, setpoints and connection status refer to the temperature-mode and connection-status values under several spellings that don't agree across files, such as CELSIUS, Celsius and FAHRENHEIT. Failures are likewise recorded as ERROR in one place, DISCONNECTED or Busy in others. The project should use one agreed set of names everywhere so that it builds and the mode switches pick the right branch. A lost or failed connection should always leave the unit in the same offline state, whichever screen hit the failure. Readings and labels should otherwise look exactly as they do today.

In this file, two places choose between Celsius and Fahrenheit display with a switch on CommonProperty.TempMode: the CS readings and the CSZ readings. A third place, where the ZON value gets its unit, tests TempMode directly. Those references use the upper-case members TemperatureMode.CELSIUS and TemperatureMode.FAHRENHEIT. In the catch around the read, a failure sets objCommonDataBo.Status to ConnectonStatus.ERROR. The neighbouring files name the same concepts differently: TemperatureMode.Celsius in an if/else chain, CELSIUS elsewhere, and ConnectonStatus.DISCONNECTED or ConnectonStatus.Busy for connection failures. Code written against one spelling won't compile against an enum that declares another, and the status comparisons can't mean the same thing everywhere.

The cause is drift between the enums and their callers, not any flaw in the display logic. So I'm settling on one set of names and applying it to every reference: TemperatureMode.Celcius and TemperatureMode.Fahrenheit for the mode, and ConnectonStatus.Offline for any failed or lost connection. The Celcius spelling is odd, but using it consistently matters more than the spelling itself. The box-type checks in another file are being aligned the same way, to B_Box, D_Box and E_Box.

I could instead add alias members to the enums so the old and new spellings both resolve. I'm not doing that. Aliases keep the drift alive, and a switch that ever names two aliases of the same value fails with a duplicate case label. Several members for one meaning would also make the status checks harder to reason about. A single name per meaning is simpler, and the compiler will point at every missed reference.

The status change is the one place where behaviour can shift rather than just a name. Error, disconnected and busy all become Offline, so anything that tells those states apart loses that distinction. Code that checks Status for ERROR, DISCONNECTED or Busy still needs a look. One comment near a catch in another file still talks about "the Busy state". It will be stale once that assignment becomes Offline and should probably be reworded.

The display edge cases must come through untouched. A "---" reading is shown as "---" with no unit or conversion. In Celsius mode, any other value goes through ConvertToCelsius and gets " °C". In Fahrenheit mode the raw value gets " °F". The ZON branch keeps its own check: "---" is shown as is, and anything else gets °F. None of these conditions change, only the enum member each case is matched against. In a related file, the return-air label builds its Celsius text with no space before "°C", and that stays as it is.

A test should pin down that with TempMode set to the Celsius member, the three labels show the converted value plus " °C" for the CS and the CSZ readings alike. With the Fahrenheit member, they should show the raw value plus " °F". A "---" input should produce exactly "---" in both modes. A test should also force the read to throw and check that Status ends up as ConnectonStatus.Offline. A build of the whole solution is the broader check that no reference to the old member names is left.